Across the minigame code, many local variables and parameters have generic placeholder names such as obj, obj2, list2, flag, arg1 and action2. This makes the logic hard to follow. Each should get a name that says what it holds, and behaviour must not change.

In this file, the loop that builds the list of DistanceToObj entries walks controls by index. The current element is held in a local called obj. It skips entries that are invisible, that are already in m_localSelectionsMade or m_extraShipsHit, or that are the reference control at refCntrlIndex. For the rest it measures the offset from refCntrlPos. The name obj says nothing, while the collection is called controls and the reference is a "control" too. Calling the local control makes the distance check read naturally. This is a pure rename of one local inside the loop, so the only care needed is to catch every use: the visibility test and the position read. No new conflict appears, because control does not shadow the controls list.

The same cleanup runs across the other minigames: parameters like arg1 and obj in helpers, and locals like list2, result2 and flag. Each gets a name taken from its role. No logic changes anywhere, so nothing new needs testing. It is enough that the project still compiles and that existing minigame behaviour, such as the nearest-control selection here, works as before.